The static flag on ReturnFavorPlayerBox that records whether the last send request was for fuel is named `isSendingfuel`. The lowercase "f" breaks the camelCase used everywhere else, and it is easy to mistype. It should be renamed to follow the usual casing, and behaviour should stay exactly the same.

The public static flag `isSendingfuel` is set by SocialRewardsPane just before it calls `SocialMedia.instance.CreateRequest`. It is true for the fuel send and false for the power boost send. `RequestSent` reads it to decide which checkbox to hide and which "sent" text to show. The only problem is the casing of the name, so this is a pure rename to `isSendingFuel`. The logic does not change.

Because the field is public and static, every reference has to change together or the build breaks. That means the two conditions in `RequestSent` and the two assignments in SocialRewardsPane. I should also search the rest of the project for other uses, such as editor scripts or anything that reaches the field by its string name, since the compiler will not catch those. Being a static field, it does not show up in serialized scene data, so no inspector values are lost. A test only needs to check that the fuel and power boost sends still mark the right gift as sent.